The communication screens test for an outreach organization only checks agency and clinic selection and the dirty flag. It never saves. It should also show that an incomplete save is refused with one validation error. It should show that a complete save stores the organization with its chosen agencies and clinics and its contact. Today a broken save could pass unnoticed.

The test toggles local agencies and clinics and confirms `PageIsDirty`, then stops. Nothing proves that `SaveCommand` validates or persists what was picked. I'll extend the same test instead of writing a new one, because it already has a view model with the selections made.

First the test saves with nothing filled in and expects exactly one entry in `ValidationErrors`. Then it sets `OutreachType`, `OrganizationName` and the first contact's `FirstName`, and saves again. Through `m_Facade.Search` it checks four things:
- exactly one `OutreachOrganization` named "Hill School" exists;
- its `Agencies` and `Clinics` fields hold "200" and "101", matching the selected agency and clinic;
- one `OutreachOrganizationContact` with `OrganizationId` equal to the saved `Id` has the first name "Ann";
- no `OutreachOrganizationSite` rows are written when no site is entered.

The single-error expectation and the exact ids depend on how the view model's validation and selection storage behave, so I'll confirm both against that code before relying on them.